The certificate validity dates sent to the query-certificate endpoint are wrong: the seconds field carries the day of the month rather than the actual seconds. The server therefore receives incorrect not-before and not-after timestamps. The dates should be sent with their real seconds so the certificate lookup gets accurate values.

The code parses certNotBefore and certNotAfter with Convert.ToDateTime and reformats each into the "yyyy-MM-dd HH:mm:dd" pattern before building the JSON body for url_queryCert. In .NET custom format strings "dd" is the day of the month, so the last field repeats the day instead of giving the seconds. A time of 10:15:42 on the 7th goes out as "10:15:07". Any server-side match or validation on these timestamps sees wrong values.

The fix is to use "ss" for seconds in both format calls, since the output is plainly meant to be a seconds-precision timestamp. I am keeping the rest of the pattern and the string-built postData as they are. A test should format a DateTime whose seconds differ from its day and check that the seconds come out as seconds. The invariant culture is probably worth considering for that check.